When linking items fails in LinkWorker, the failure is swallowed: the catch block quietly returns false. Nothing is logged and the user sees no message, so the link silently doesn't happen and support has nothing to go on. Failed link attempts should be recorded in the application log with the exception details, and the user should get a clear warning that the link failed.

Right now the work method tries the link and then runs the "RefreshGroupSelectRowItemForm" action with StandardKeys.RefreshList. A bare catch wraps all of that and returns false. Any exception is discarded, including its type and stack, whether it comes from the link itself or from the refresh. The caller gets false and can't tell why. I'll catch System.Exception so I have the exception object. I'll log it through a static log4net ILog for the declaring type with a short "Failed to link the items" message. Then I'll warn the user with PELDEBEXMessageBox, using localized strings from LanguageService ("PackageAssMsg.9" and "PackageAssMsg.10") and a Warning icon. Returning false stays as it is, so callers behave the same.

A sibling LinkWorker in another namespace gets the same treatment, but it shows ex.Message instead. Here I prefer a localized text over raw exception text. Those two keys need a check in the language resources. The box is shown from inside the worker's execution method, so I probably need to confirm that runs on a thread where showing UI is fine. A test should force a failure and assert a logged error, a shown warning, and a false result.